The debug window that CGameManager opens when m_DebugWindow is on is only a label with an on/off button. Nothing writes the engine's log to it, so it stays empty unless something calls AddLog on it directly. It also doesn't come back properly after a scene change: when HideWindowAll sweeps the windows, the debug window's game object is reactivated but the window itself isn't. The window should show the running log as it happens, and it should survive a scene change with its log still going.

Right now, when m_DebugWindow is set, CGameManager calls GetDynamicWindow for the DebugWindow id and throws away the result. Nothing connects the window to the log, so its label only changes if some code calls AddLog itself. That is also why the existing StartTests case calls AddLog by hand and does not exercise the real path. I'll keep the window that GetDynamicWindow returns and subscribe to Application.logMessageReceived. The handler passes each message's condition to AddLog. That way every Debug.Log, LogWarning and LogError reaches the window without each caller knowing the window exists. The lambda holds the window reference, so it stays valid as long as that window object does not get recreated. Whether anything can destroy and rebuild it still needs a look.

In CWindowManager, HideWindowAll turns the debug window back on with gameObject.SetActive(true). That bypasses the window's own activation path. I'll switch it to SetActiveWindow(true) so the window goes through its normal show logic after a scene change.

The test has to turn m_DebugWindow on before the first frame, because Start reads it then. It should log through Debug.Log rather than AddLog. The label keeps a run of lines ending in " / ", and earlier lines sit in front of them, so the first check should be a pattern: some text, then "로그 한 줄 / " on the Log line. After calling HideWindowAll and logging a second line, the screen should show both lines in order. Clicking OnOff should then remove the log text entirely.